When asked to remove a number of unit points from an army, the reduction in ArmyInfo can stop early and leave the army above the target. This happens when only a larger unit could cover the rest. It should keep going so the exact amount is removed whenever the units allow it.

The reduction loop runs while nChange is positive and breaks as soon as nOldChange equals nChange, meaning the last pass removed nothing. When a pass makes no progress, the code breaks up a larger unit: one artillery becomes three infantry, or else one cavalry becomes two infantry. The trouble is that nOldChange still holds the stalled value after this, so the very next check sees no change and exits. The infantry that was just created is never used, and the existing comment admits the result can stay above the target.

My fix is to set nOldChange back to -1 inside both branches that break a unit, so the next pass runs and can remove the new infantry. I'm not restructuring the loop. The loop still ends: every reset uses up one artillery or cavalry, and once neither is left, a pass with no progress leaves nOldChange equal to nChange and the loop breaks as before. I'll also update the comment to say the loop stops only when nothing was removed and there is no larger unit left to break. A test should cover a case like an army that probably has only artillery and a change it can't meet without breaking a unit, and check that the requested amount is removed exactly. A second test should cover an army that cannot reach the target and check that it still returns.